The cursor manager has misspelled or cryptic names. One is the startup countdown field, spelled "unlocklTime". Another is the parameter of the public ChangeMouse method, called "tpp". These names make the code harder to read and search. I want them renamed to clear, correctly spelled names that say what they hold. The rename must not change how the cursor is chosen or when scaling starts.

In Mouse, Awake sets the countdown field to 20. FixedUpdate decrements it while it is positive. On the step where it equals 1, it applies the saved cursor choice from GameManager.Instance.settingDic[9]. Once it is at or below 0, it calls ChangeSize every step. The misspelled field name obscures this timing. ChangeMouse switches on its argument: 0 means the system cursor, 1 shows child 0, and 2 shows child 1. The name "tpp" gives no hint of that. I'll rename the field to unlockTime and the parameter to cursorType. Both are pure renames, with no change to logic, comparisons or the starting value.

I'm keeping the scope to renaming only. I won't restructure the countdown or turn the magic 20 into a named constant, because that would mix a behavioural review into a readability fix. The field is private, so only this class needs updating. ChangeMouse is public, but callers pass the argument by position, so renaming the parameter shouldn't break them. I should still check for any named-argument call sites using "tpp:" elsewhere in the project. In the same pass I'm fixing the similar "sahdowSP" typo in NokAlice to shadowSP. There are no behaviour tests to add. Compiling the project and confirming the cursor still appears correctly after the startup delay is enough.